The "New Workflow Map" item action is meant to hand back a blank workflow map built from the Workflow.xml template, but nothing guards that behaviour today. A regression could reuse the template's ids, leave an item with an empty id, let an item's id attribute disagree with its id property, or leave the path pointing at the old activities. Each of these would produce a broken map that clients cannot save. The behaviour needs coverage that fails on any of these.

The existing tests in ItemActionsTests build the container, resolve services behind the licence-check scope and drive item actions through IApplyItem. None of them covers the "New Workflow Map" action. I take the action to be a copy of the Workflow.xml template with its ids regenerated, though I still need to confirm that against the handler. The risky part is the remapping. Every Item, including the map root, has to get a fresh id, and the id attribute has to match the id child element. The Workflow Map Path's source_id and related_id also have to follow the renamed activities and must not keep the template's original ids.

I'll drive the test through IApplyItem with a bare Item carrying type and action. That exercises container resolution the same way a real request does, which calling the handler directly would skip. The test loads the same template from AppContext.BaseDirectory, so Workflow.xml has to be copied to the test output, and I should check the test project does that. The test will check several things. The count of Items under the returned map, using descendant-or-self so the root counts, must equal the template's Item count, which catches dropped or duplicated items. Each item's attribute and element ids must agree. No returned id may be empty or appear among the template ids. Finally, the path's source_id and related_id must equal the ids of the Activity Templates flagged is_start and is_end.